On the bending moment screen, when the input type is the envelope curve (SlackTank) and a permissible row is entered with a frame number, offset and seagoing hogging moment, no total bending moment appears. There are no TBM items and no curve points. Users need the envelope rows totalled at their frames, so the seagoing curve shows the moment they entered.

The screen's LoadTotalBendingMoment picks the envelope rule context only when m_inputType is BMInputType.UnderWater. That is an input type the screen never sets, so the envelope curve falls through to the midship totals. The rule engine has a second mismatch. It clears TotalBM under BMInputType.ARRIVAL, walks PSWBM[ARRIVAL] for rows with a FrameNo, and adds each TotalBMOutput back under ARRIVAL. The screen keeps its envelope rows under SlackTank, so the engine reads an empty or wrong list and writes where nobody looks. I'll switch the screen's check to SlackTank and switch every ARRIVAL key in that engine routine to SlackTank. That covers both the branch where TotalBM already exists and the one that creates the dictionary. Aliasing UnderWater to SlackTank would be the other route, but it would leave two names for one curve. I should probably check whether anything else still reads TotalBM[ARRIVAL].

Rows without a FrameNo stay skipped. Nothing runs until FrameLocation has entries. The test sets RuleLength to 200 and selects SlackTank. It enters one row at frame 20 with offset 0 and MswHog 1000000. It then asserts a single SlackTank station at frame 20, a single TBM item at frame 20, and a single MswHTBMPoints value of 1000000.